Loading a model's points gives wrong coordinates and bounds on machines whose regional settings use a comma as the decimal separator. For example, under German settings "1.5" is not read as one and a half. Also, the reported bounds always stretch to include the origin, even when no point lies there. Point text should always be read with a dot as the decimal separator, and the bounds should fit exactly the points given.

Right now handleLine calls Convert.ToSingle on lineArry[1..3] without a format provider, so the text is parsed with the current culture. Under de-DE the dot is a group separator, so "1.5" comes out as a different number and does not throw. The files use dot decimals whatever the user's settings, so I pass CultureInfo.InvariantCulture to each call and update the doc comment to say so. The bounds problem is that minAndMaxXYZ probably starts at zeros. Every comparison then measures against a box that already holds the origin, so a model lying wholly at positive x still gets a minimum x of 0.

To fix that, I seed all six entries from the first point. I do this when list.Count is 0, using min and max of x, then y, then z. The seeding goes after the loop that may zero out a component, so the seed uses the cleaned values. The existing comparisons then run unchanged. This relies on list gaining an entry for each handled line, which I should confirm. The test should set the culture to de-DE, feed "1.5", "2", "3" and then "4", "5.5", "-6", and expect GetBounds to return 1.5, 4, 2, 5.5, -6, 3. It must restore the culture afterwards.